When the skinned main window maximizes, it is placed at screen position 0,0. This is wrong whenever the taskbar or another docked bar sits at the top or left, since the window then covers it. Maximizing should fill exactly the working area. Separately, the About box is never disposed after it closes.

Right now the maximize path skips WindowState and calls MoveWindow on hFORM_Main at 0,0, using the working area's width and height. Because the origin is hard-coded, the size is correct but the offset is lost whenever WorkingArea.X or WorkingArea.Y is not zero. The result is a window that overlaps a top or left taskbar and stops short of the bottom or right edge. I'll pass the working area's X and Y as well. That keeps the approach of driving MoveWindow directly instead of switching to WindowState, and the code around it is built on that approach. I still need to check that the restore path brings back the saved bounds and doesn't assume the origin.

The About handler creates MsgBox_About and calls ShowDialog. A form shown with ShowDialog is hidden when it closes, not disposed, so each open leaks the form until it is finalized. I'll wrap it in a using block.

The tests should check that the maximized bounds equal the full working area on a setup where its location is not the origin. They should read the bounds right after the click and again after pumping messages, because the window manager may adjust the window. The caption double-click test should compare Top against WorkingArea.Top rather than 0. The About test should confirm that the box is disposed once it closes.